The discipline edit modal spells out the fallback group name "Other" as a literal in four places. It uses it to decide whether to offer the synthetic "0" option, to label that option, to pick the default group for a new entry, and to name the group created on submit. If these drift apart from each other, or from how the catalog service names that group, the modal can make duplicate groups or miss an existing one. The modal should use one shared definition of this name.

Right now DisciplineEditModal matches groups by `g.Name == "Other"` when it renders the select. If none matches, it adds an option with value "0" and label "Other". Open picks the "Other" group's Id as the default, falling back to the first group and then 0. On submit with 0 selected, it builds `new DisciplineGroup { Name = "Other", SortOrder = 1000 }` and saves it through CatalogService. All of these checks must agree on the exact string. If one were changed alone, the lookup would no longer find the group that submit created, and each new entry would spawn another "Other" group. I'll point every use at `DisciplineCatalogService.DefaultGroupName`. The service owns group persistence, so the name belongs next to it and not in a private constant inside the modal. I still need to check that this member exists there with the value "Other" and that the service's own logic uses it.

Behaviour should stay the same. The label, the "0" option value, SortOrder 1000, and the order of the default-selection fallback are left as they are. The comparison stays ordinal and case-sensitive. The comments that mention "Other" still describe the value. A test should pin down three things. With groups [Jumps 3, Throws 5] the options are 3, 5 and a 0 option labelled with the default name. Open defaults to the default-named group when it exists. Submitting with 0 creates exactly one group with that name, and a retry reuses it.